Synchronizing an offline translation memory no longer works. The synchronizer still expects the server to offer a batch upload and download protocol that the current server manager interface no longer has. It also uses resource types, version constants, meta-scheme types and local-memory access that the rest of the code has moved away from. Users need synchronization to work again: local new and changed entries go to the server, and server entries added since the last download come back into the offline copy, with progress reporting and history tracking as before.

Today DoJob gets an IServerTranslationMemoryManager through RemotingClientHelper.Instance.GetObject and calls Upload, BeginBatchTMDownload, BatchTMDownload/BatchTMDownloadCS and EndBatchTMDownload on it. The current server interface no longer has those calls. Its offline sync is now BeginSynchronizeOffline: I upload an entry zip, the server runs a job, and I download a zip. The other references in the file are stale too. ExecuteSynchronize checks for ResourceType.LocalTM. The compact-serialization switch uses RentaZoVersions.CompactSerializationInterfaceChangeVersion. AddAsNotProject is expected to return a TMProjectInfo whose DataObject is a LocalTM with an InternalTM. The meta scheme is a PickListScheme handled through TranslationMemoryManager.

I don't want to rewrite the synchronizer's whole flow around the new protocol. Its sequence is already right: begin history, upload, count what comes down, read batches into a build session, commit, end history. So I keep that sequence and put a small private adapter behind it. The adapter is OfflineBatchServer, a nested class in a second part of a now partial TMSynchronizer. It offers the same batch calls on top of BeginSynchronizeOffline and the entry-zip exporter. That exporter, TMSynchronizerJob.EntryListExporterToZip, has to become internal so the adapter can use it. The field type changes to OfflineBatchServer, and DoJob builds it from TMInfo and the job itself, so uploads can report into JobInfo. I also rejected rewriting DoJob around TMSynchronizerJob directly, because that would mean rebuilding the history and progress handling that already works here.

The local side needs matching fixes. The offline check becomes ResourceType.Offline. AddAsNotProject no longer hands back a wrapper with a data object, so I open the memory with AddAsNotProject and then fetch it. For that, TranslationMemoryManager gets a GetAsNotProject that returns the TMEngineWrapper.TranslationMemory from its opened table and throws if it isn't there. The build session then comes straight from that memory. Remote registration moves to ProjectTMManager. The meta scheme becomes TMMetaScheme, read and set through TMFunctions. The compact path now checks against ServerMinVersions.EliminateBinaryFormatterPart11_4, and it passes a factory b => new TMEntry(b) to CreateAndCompactLoadArray instead of the old StoreLenInBytes arguments. The storage behavior becomes Expand for new properties and pick-list values and Ignore for bad property types, which matches the current enum members.

On edge cases: BeginBatchTMDownload records newSyncDate before the server job starts. Anything changed on the server while the job runs therefore comes down again next time rather than being lost. Duplicates are better than gaps. The finally block still ends the download, commits the session and removes the non-project registration even when the download fails partway. I'm switching the dispose there to TryDispose. I should still check how that behaves when the session was never created, since Commit runs before it.

The adapter hands out batches until it returns null, as the old server did. Both BatchTMDownload and BatchTMDownloadCS must serve the same downloaded list, because which one gets called depends on the server version check. EndBatchTMDownload has to drop the temp folder scope even if no batch was read.

Tests should pin down several things. A non-offline TM still throws ArgumentException with the same message. After a sync with local new and changed entries, the server holds them. Server entries changed since the previous download date end up in the offline copy. MaxProgress equals new plus changed plus the count to download. Both serialization paths yield the same entries. After a failed download, the memory is no longer opened outside a project, so GetAsNotProject throws for it.